Two test classes each keep their own private helper for opening a puzzle screen at a given level. Both set the loaded level index and the difficulty, then open the screen. The helpers differ in parameter order and defaults: one takes a screen name first and always uses Normal difficulty, the other takes a difficulty but only opens "Game". I want one shared way to open a level from any test class, with Normal and "Game" as the usual case, so the tests read the same everywhere.

Right now BoardRulesTests has a private Play(idx, difficulty, seconds) that writes GlobalVar.Instance.currentLoadedLevelIdx and currentDifficulty, then calls Open("Game", seconds). GameTests has its own Play(screen, idx, seconds) that does the same but hard-codes enumDifficulty.Normal and takes the screen as a parameter, so any screen can be opened. Every call site in BoardRulesTests passes Normal, and nearly every call in GameTests passes "Game". The two copies are duplicated logic with mismatched signatures. I'll move one protected Play into the GameTest base class, combining both: idx first, difficulty defaulting to Normal, seconds defaulting to 4f, and screen defaulting to "Game" at the end. With screen last, the common call is just Play(3), and the one SquareGame test names it as screen: "SquareGame". Putting screen first, as GameTests does, would force every call to repeat "Game".

The base class has to spell the type as GlobalEnums.enumDifficulty, since it may not import that namespace the way the test files probably do. In BoardRulesTests I drop the private helper and simplify the calls to Play(3), Play(4) and Play(0). The GameTests call with 0.2f becomes Play(7, enumDifficulty.Normal, 0.2f), because seconds now comes after difficulty. Nothing changes in behaviour, so the existing tests are the check: each one should still open the same screen at the same level and difficulty, with the same wait, and pass as before.